When a driver's chart for the month has no fuel consumption figure, the fleet summary and the driver overview break. The missing value cannot be converted to a number, so the driver list is cut short, and clicking such a driver does not give a proper overview of his chart. Distance already handles a missing value by showing an empty cell. Consumption should work the same way: show a blank, keep listing every driver, and open the overview with that chart in it.

In the totals section, when the ConsumptionFS setting is on, the code takes the string that FindDisplay returns for "TotFlUsd", passes it to Convert.ToDecimal, rounds it to whole units and writes it into the row. Nothing checks for an empty value first, and the existing comment admits this differs from distance. When the stored figure is DBNull, its string form is empty, Convert.ToDecimal throws, and the rest of the table is never built. I plan to keep the string from FindDisplay and compare it to System.DBNull.Value.ToString(), the same empty-string test used for distance. Only a real value goes through the conversion and rounding. Otherwise the cell gets " ". This keeps the consumption column consistent with distance instead of inventing a zero that a driver never recorded.

FindDisplay has its own fallbacks. When no row is found, or there is nothing to search, it returns "0" for the numeric columns TotDrvDst, TotFlUsd and ChartCount, and "00:00" for the rest. KF_IS_RUSSIAN_FILE currently falls into the "00:00" branch. That is probably wrong wherever the flag is read as a number. I'll add it to the "0" list in both places so a driver without data yields a numeric default.

The sibling list code that reads KF_FL_USD straight from the reader has the same gap, in two places, and needs the same DBNull guard with an empty cell. The test should add a driver with a chart this month and a chart-center row with no fuel value. It should check that this driver is listed next to the driver who has no chart at all, and that clicking him gives an overview with exactly one item.